The geometry-building converter casts Point.Parse results to Point for no reason and wraps the stroke-thickness comparison in stacked redundant parentheses. This makes the code hard to read. Tidy it so the intent is obvious, without changing the figure produced or the stroke thickness.

The converter builds an open PathFigure. The start point comes from values[2] and a LineSegment is added for each later value, with every point read through Point.Parse. Each parse result is cast to Point, but Point.Parse already returns a Point, so the casts are just noise. The stroke thickness is twice the larger of the two resize ratios. The expression says that, but under triple parentheses that hide the ternary. I'm dropping the casts and writing the thickness as 2 times (resizeRatio[0] >= resizeRatio[1] ? resizeRatio[0] : resizeRatio[1]). I'm keeping the ternary rather than switching to Math.Max, so the form and the tie-breaking on equal ratios stay visibly identical.

Alongside this, the other converter's locals lose their leading underscores, again with no change in behaviour. A test should check that a 10*10 source in a 20*30 parent still gives thickness 6 and the same figure points.